In the LiveScout target editor, the variable that holds the Targets row is named `metadata`. A separate `meta` row comes from `TargetWorkflow.Metadata` right beside it. The two names are easy to confuse, and a reader could assume the note is read from workflow metadata when it actually comes from the Targets table. The row should get a name that says what it really is, with behaviour left unchanged.

The editor looks up a row in the "Targets" table using the key (activeList, ids[0]) and stores it as `metadata`. On the next line it gets a different row, `meta`, from `TargetWorkflow.Metadata`, which supplies priority, status and tags. The only use of `metadata` is to read the "Note" column when exactly one target is being edited. Having `metadata` and `meta` next to each other suggests they are the same kind of object, when one is the Targets row and the other is workflow metadata. That makes mix-ups likely in later edits. Renaming the Targets row to `target` matches the comment above it, which already calls it "the Targets row".

This is only a rename. The lookup key, the single-target branch and the bulk-edit branch, which disables the note field, all stay as they are. I only need to change the declaration and the one place it is read in this method. I should still check the rest of the method for other uses of the old name before I build. I'm not changing behaviour, for example the null result `Find` gives when no row exists. A test would only need to confirm that editing a single target still fills the note from the Targets row.